On this form the case-name label shows the party's name (当事人) when it should show the case name. The document date picker also does not load or save its date field reliably. The form should show the correct case name, and its date should round-trip with the underlying data.

Right now lbl案件名称 is bound to the "当事人" column of bs案件. That is a plain mistake: the label is meant to show the case name. A related form already binds the same label to "案件名称", so I'll point this one at that column too. I'll keep it display-only with DataSourceUpdateMode.Never, so it matches the other case fields here.

dtp日期 binds its Text property to "日期". Text is a string, so every load and save goes through string conversion. That conversion depends on the display format and can probably fail or lose precision. Binding to Value keeps the DateTime typed end to end. The same Text-to-Value switch is being made on the date pickers in the other document forms, so this one should follow. One edge case needs a look: a null or DBNull 日期 can make the Value binding throw, unless the data always fills it in. A test should check that the label shows 案件名称 and that a date survives a save-and-reload unchanged.